The tree control holds the subscriber for its OnRefFileItem event in a private field named `au`. The name says nothing, so anyone reading the event accessors, Initlize or the file-listing code has to stop and work out what it holds. The field should carry a name that says it is the RefFileItem callback, and behaviour must not change.

Today the delegate field `au` backs three things. The OnRefFileItem add and remove accessors combine or remove handlers under lock(this). Initlize overwrites the field when a non-null callback is passed. The file-listing loop calls it to build each FileItem, and a null result falls back to a FileItem built from the file name. I am renaming the field to `refFileItem`, after its type, so every use reads plainly. This goes with similar renames of opaque locals elsewhere in the project, such as the attribute flags in the watcher code.

This is a pure rename and no logic changes. The null check before the call stays, and so does the null-result fallback. Initlize still replaces any handlers already combined rather than adding to them. The field is private, so nothing outside the class can use it, but I still need to look for any other mention of `au` in this class. There is no new behaviour to test. A build, plus a quick check that listing a folder still fills items through the callback and still falls back when it returns null, is enough.